The example's command interpreter can only be driven from its own console loop. The way it splits and runs a command line, and its scene loading, are private. Automated tests cannot feed it command lines or load a scene the way the game's menu would. Tests should be able to run the same commands the console accepts and load scenes directly, so that gameplay flows can be checked without typing at a prompt.

Today the console loop reads a line, splits it on spaces (dropping empty entries) and hands the array to a private Run, which switches on the first word and returns false to quit. LoadScene is also private. It sets up missions with InitMissions.setAllMissions when Config.AllMissions is null, and makes a mission scene's mission the current one. A test project, probably with a shared base class, wants to replay example command lines and click controls by coordinates, so it needs one public entry point that takes the raw line.

I'd rather expose a public Command(string line) that does the split itself than make Run public with its string array. That way callers pass exactly what a user would type and the splitting lives in one place. The loop calls Command too, so both paths behave the same. Its exception filter for format, index and argument errors stays in the loop, not in Command. That means a bad line in a test throws instead of being swallowed, which is what a test wants. LoadScene only needs to become public. A test should check that something like a "frames" line runs through Command and that quit returns false.